The Gladiator image class reaches its control image segment and its fusion parallax parameters through loader accessors with unclear names (se, sd), and these are no longer available. The class should look up these segments by index through the loader's general segment lookup, so that it still builds, and so that the Gladiator code reads like the FlexCam image code.

IRImageGladiator gets its segments by index through two loader members whose names say nothing about what they do. The control image segment comes from se(irControlImageSegmentIndex), and the parallax parameters come from sd(fusionSegmentIndex). Each of these returns the concrete segment type directly. The loader is moving to a general GetSegment(index), and the FlexCam image is changing the same way, so I can't keep one typed accessor per kind. My plan is to call GetSegment and cast the result with as, to ControlImageSegmentGladiator and IRFusionParallaxParams. I use as instead of a hard cast because the IRFusionParallaxParams type says the loader never creates a segment of that kind. That lookup will probably come back null, or as some other segment type, and the method should then return null instead of throwing. Callers already deal with null, since the early-return path returns null too. GC.KeepAlive(this) stays where it is.

The class also has to become partial, because its constructor and sensor creation move into a shared file. A test should check two things. First, a Gladiator file with a control image segment returns it. Second, the fusion parallax lookup returns null without throwing.